Wherever the designer canvas selects the package and bubbles a "Package" selection event (left or right click, the show-events click path, load with nothing selected, and lookup by ID), it reads the package name through an explicit cast of the wrapped package object to DtsContainer. A comment admits that any other object throws at that point. The name should come straight from the wrapped package object, with no cast that can fail or mislead, while the selection events carry the same arguments as before.

Four call sites currently pass the package name to BubbleDtsPropertyContainerSelectedEvent as ((DtsContainer) this.Package.Package).Name, or through this._package.Package on the load path. Each also passes "Package", PackageProperties and the package wrapper. One of them has a comment saying the cast assumes a DtsContainer and throws for anything else. The cast adds nothing if the wrapped object's declared type already exposes Name. It also hides that fact and brings a possible runtime InvalidCastException into every selection path.

I'll drop the cast and read Package.Package.Name directly in all four places. I'll also remove the comment, since its warning no longer applies. I'm not changing the property's type or adding a type check. This should compile with no other file touched, so the declared type of the Package property probably already carries Name, most likely because it is an SSIS package type that derives from DtsContainer. I still need to confirm that declaration before building. If it turns out to be object or an interface without Name, this approach fails and the property type would have to change instead.

Behaviour should otherwise stay the same. The null guard on _package, the IsSelected assignment, the right-click context menu, ShowAllEventsForTheTask, and the flash before the ID-lookup bubble all stay as they are. A test should select the package through each path and check that the bubbled event carries the package's Name, the "Package" label, PackageProperties and the same wrapper instance. The load test should cover the case where ClickableControl.SelectedControl is null.